In the initial velocity condition, the Y and Z velocity properties show the X label as their display name. All three rows look the same, so users cannot tell which direction they are editing. Each direction should show its own label.

In SetLabels on AmInitialVelocity, after the base call, the code assigns Analysis.InitialVelocityX to all three entries in _propertyLabels: InitialVelocityX, InitialVelocityY and InitialVelocityZ. The comment above the assignments even says that Y and Z show the same display string as X. Whatever reads _propertyLabels therefore shows three identically named fields. This looks like a copy-paste slip, not an intended design. The fix is to map the Y entry to Analysis.InitialVelocityY and the Z entry to Analysis.InitialVelocityZ, and to rewrite the comment so it says each direction has its own label.

I am assuming the resource class exposes InitialVelocityY and InitialVelocityZ. I still need to confirm those entries exist and have translated text in every resource file. A test should set up the labels and check that the three property names resolve to three different strings, each matching its own resource.